The extractors disagree on how loosely resources are checked. This one asks the mesh, material and texture readers for a "Lenient" compatibility level, while another extractor asks for "Low". The same game data should be parsed with one permissive level everywhere, so the build stays consistent and both paths accept the same resources.

Each extraction loop here wraps its read in a try block. It calls FromMemory on MeshResourceReader, MaterialResourceReader or TextureResourceReader with CompatibilityCheckLevel.Lenient, adds a non-null result to its list, and handles failures in the catch. The SSO_Extract extractor makes the same three calls with CompatibilityCheckLevel.Low, and its comment says materials and textures use the same level. Two names for what is meant to be one loose setting probably means the compatibility enum has settled on a single member, Loose. I want every call site in both extractors to use it, and the comment in the other extractor should say Loose too.

I could keep the old names as aliases in the enum, but that would keep the split alive. One name everywhere is simpler to search and to reason about. What still needs a look is whether Loose really accepts the same resources that Lenient and Low did, so that resources parsing today don't start returning null or throwing. A test should read the same sample mesh, material and texture through both extractors at this level and check that each gives the same result.